Deleting several services runs a chain of separate deletes for content, translations, parameters, commissions and the services themselves. If one step fails or is cancelled partway, the database is left half-cleaned. The whole removal should succeed or fail as one unit.

The method creates a fresh context and issues a series of ExecuteDeleteAsync calls. First it removes content referenced by type 3 parameters of the deleted services. Then it removes the parameters, the commissions, and finally the services keyed by the ids. Each bulk delete runs on its own, with no shared transaction. A failure or cancellation between two of them leaves orphans, or leaves services whose parameters are already gone. The single-service DeleteService has the same shape and needs the same treatment so the two stay consistent. I'll open a transaction on the context right after creating it and commit after the Services delete.

DeleteUnusedNameTranslationsAsync goes through _translationsRepository and probably uses its own context. So it can't join this transaction, and it should stay after the commit, where it still sees the committed deletes. If it fails, it only leaves unused translations behind, which the next run cleans up. A test should make a middle delete throw and check that the content and parameters are still intact afterwards.